The application always reports the company-file server locator port as 8085, whatever the machine is actually set up to use. When an installation runs the locator on a different port, clients end up being told the wrong one. The reported port should come from the machine's configuration.

Right now GetLocalServerLocatorPortNumber in ClientNetworkHelper just returns the constant DefaultServerLocatorPort, which is 8085. That means the port the app reports is fixed at build time. Any machine where the locator listens on another port reports a port that does not match. I want to read the value from app settings through ConfigurationHelper.GetAppSettingStatic<int>. I'll replace the constant with a setting-name constant, ServerLocatorPortSetting, so callers and config share a single key. I'm removing the old constant rather than keeping it as a fallback, because a silent fallback to 8085 would bring back the same mismatch.

This makes the key "ServerLocatorPort" required. The config files for each deployment probably need the key added, and 8085 is the value to preserve current behaviour. I still need to check how GetAppSettingStatic behaves when the key is missing or not an integer, and search for any other references to DefaultServerLocatorPort that will now break. A test should confirm that the method returns whatever port is set in config, for example a value other than 8085.